In the part of SfoMainView that handles toggling grouped parameters on and off (the import-savedata info entries, the install-dir savedata additions, the user-defined params and the IRO tag bitmaps), the code is hard to read. Every loop copies its counter into a throwaway unsigned temporary just to format a key, and the saved drop-panel tag goes by the unclear name cast_tag. I want this block cleaned up so the intent is obvious to whoever maintains it next. Behaviour must not change: the same keys, the same add/remove decisions and the same page reselected afterwards.

Right now each branch of this toggle handler loops over a small fixed range and builds parameter keys such as IMPORT_SAVEDATA_INFO_nn, TITLE_nn, INSTALL_DIR_SAVEDATA_ADD_n, USER_DEFINED_PARAM_n and IRO_TAG_BMP_n. Before formatting, the int loop index is copied into a UInt32 local with names like uint32_tmp, uint32_tmp2 and uint32_tmp3, and ToString is called on that with "D2" or "D1". After the loop, each branch saves DropPanel.Tag into cast_tag, calls RebuildMenus, and passes the saved value to SelectCategoryItem so the same page stays selected. The logic is fine. The noise is the problem: the temporaries carry no meaning, and cast_tag describes the cast rather than what the value is.

I can format the int index directly. Every range here starts at 0 or 1 and ends at 7 or below, or at 21 in the first loop, so the index is never negative. For a non-negative int, ToString("D2") or ToString("D1") gives the same digits as the uint copy. The zero-padding for the two-digit keys stays as it is, so keys like 01 and 07 do not change. I keep the per-branch format specifiers exactly as they are, because the key names elsewhere depend on them.

For the saved tag, I rename cast_tag to page, since it holds the page identifier that gets reselected after the menus are rebuilt. Reading it before RebuildMenus has to stay, because the rebuild may reset the panel. I considered folding the three identical "save tag, rebuild, reselect" sequences into a helper. I am leaving them inline so this pass stays a pure rename-and-simplify with no new members. The untouched fallback, which calls ShowParamPage with the tag, stays as it is.

Other classes are getting the same treatment in this pass: clearer field and local names, and dropped redundant temporaries. That work does not depend on anything here, so nothing else in this file has to follow. I should still check whether the other branches of this handler, or the NEXIST branch, use the same uint-copy pattern, and decide whether to tidy them now or leave them for later. I also need to make sure no other local named page already exists in these scopes, or the rename will fail to compile.

A test should toggle each group on and then off, and check two things. The first is the exact key set added and removed, including the two-digit padding for the import-savedata and title keys and the skipping rules around index 21. The second is that the previously selected category is still selected after the menus are rebuilt.